When a test's wait times out, the failure message is supposed to show the host's last exception, but it often shows an empty or stale value. Each caller builds its message before the wait begins, so an exception thrown during the wait never appears. A failed wait should report the host's exception as it stands at the moment of failure, so stalled tests can be diagnosed from the message alone.

Pump takes a message string and passes it to Assert.True on every frame, which fails once both the frame and time limits have run out. Callers such as the main-menu start, the tutorial's After helper, EnterBattle and the start-stall wrapper append Host.Failed to that string themselves. C# evaluates that concatenation once, at the call, before any frames run. Host.Failed is usually null then, and the exception that actually stops the wait is lost. Some waits, like "the bots did not hit the hull", never append it at all.

I plan to build the suffix inside Pump, at the assertion, using Host.Failed as it is when the wait fails. The alternative is to pass a Func<string> for the message, but that would change every call site, and every caller wants the same suffix anyway. When Host.Failed is null, the message stays the bare text rather than ending in ": ". The Assert.True call runs on every frame, so the string is built each time Host.Failed is set. That cost is probably fine for tests, but it is worth noting. Every caller then drops its own ": " + Host.Failed, or the text would appear twice. A test should check that an exception recorded in Host.Failed during a wait shows up in the failure message.